The generator writes the trace-logging C lines (machine start, each transition, termination) from format strings typed inline in several places, and pads trailing comments to a hard-coded column. If the trace macro's shape or the comment column changes, every copy has to be found and edited by hand, and they can drift apart. Each should be defined once, with the generated C unchanged.

Today the init code in this file writes "LOG_ADD_{0}(TRACE_STATE, (EVENT_NONE << 8) + {1});" inline, and the termination code writes "LOG_ADD_{0}(TRACE_STATE, ({1} << 8) + STATE_{2}_NONE);" inline, even though its comment says it matches CSrc.STR_LOG_TERM. That constant probably already exists, so the termination line should just use it. Init has no shared constant yet, so I add CSrc.STR_LOG_INIT beside it, taking the trace type and the first state's text constant. The transition writer in the other file gets the same treatment with CSrc.STR_LOG_MESSAGE, and its PadRight(52) calls use CSrc.COL_COMMENT. Putting everything in CSrc keeps one source for format text next to the existing indent helper.

I need to keep the argument counts exact: init takes {0} and {1}, termination and transition take {0} to {2}. Indent is prepended before formatting, so it must never contain braces. A test should generate a traced machine and check that the start, transition and stop log lines and the comment alignment are byte-for-byte the same as before.